Export tests can reach PostgreSQL but have no way to direct an upload to the local test FTP server. That leaves the daily sales export run untested end to end. Each test needs its own clean upload target on that server, so tests can check the uploaded file without tripping over each other's files.

Today the database fixture only holds the Server connection string, creates the database, and runs raw SQL through Sql. An export test that uploads needs a row in edem naming host, port, user, password, target folder and image folder. Writing that INSERT by hand in each test would repeat the FTP server's details, 127.0.0.1:2121 with user elvonex as set up by tests/ftp.sh, and tests would share folders. So I am putting a helper on the fixture. It takes the edem id and the format, builds a folder name from the format plus a fresh GUID, inserts the edem row pointing at that folder and its bilder subfolder, and returns the matching local path under the FTP root, /tmp/elvonex-ftp. The test can then read whatever was uploaded straight from disk.

The local root and the server's root have to agree. I will keep that root as a constant next to Server so it lives in one place. Tests still clear edem themselves before each run. Probably nothing creates the folder in advance, so the export or the FTP server has to make it; the new sales export test checks that exactly one Umsatz_*.csv arrives there.